Each chart data source names the members of the name-kind enum differently: Nickname, asEntered, ConstructorName, FormulaLanguage and more. A caller cannot tell which kind gives the entered text, the "=" form or the display name. I want one shared, meaningful set of kinds used the same way everywhere.

In this class, GetName switches on KindOfName. Nickname gives GetNameAsEntered. ShortName gives the same text with a leading "=", which the comment says makes it valid as a chart expression. MediumName and LongName both build a display name from the ergonomic name plus the template entry, for example "ABC Q1". Other data sources map their own unrelated kind names onto these same few behaviours. So a caller asking for the "short" name of one source can get something quite different from another source.

I will move this switch onto the shared vocabulary. ShortAsEntered gives the plain entered text, LongAsEntered the "=" form, and ShortAsDisplayed and LongAsDisplayed the ergonomic display path. The bodies stay as they are. Only the labels change, so the output for each meaning is preserved. The other sources need the same remapping. A test should check that LongAsEntered is "=" plus ShortAsEntered and that the displayed kinds include the template entry when one is set.